The static helpers HasNetworkAdapter, GetIP and DisconnectNetwork each create a RemoteDatabaseLocator. If anything inside them throws, they return false, null or an "Error:" string and leave that locator open. These helpers are called repeatedly, for example when polling for an adapter or an IP. A failure path that never releases the locator can leave resources held and can break later calls. When one of these helpers fails partway, the locator it created should be closed before it returns. Return values and behaviour on success should not change.

Right now each of the three helpers declares its RemoteDatabaseLocator inside the try block, wires OnMessageReceived to a BRAVILIOWirelessNetworkManager2 instance (DisconnectNetwork only when bWaitForResponse is true), and works with it. The catch blocks return a fallback value: false from HasNetworkAdapter, null from GetIP, and "Error:  " plus the exception message from DisconnectNetwork. Because rdl is scoped to the try, the catch cannot reach it. So whatever the locator opened stays open whenever an exception escapes. The normal path presumably closes it already inside the try; I still need to confirm that in the parts of these methods I'm not touching.

My fix is to hoist the declaration above the try, initialised to null, and assign it inside. In each catch I call rdl.Close() when rdl is non-null, wrapped in its own empty try/catch. Close on a half-initialised locator may itself throw, and I don't want that to replace the fallback return value or leak out of a method whose contract is to never throw. A finally block or a using statement looks tidier. But I can't assume the locator implements IDisposable. A finally could also double-close on the success path if the body already calls Close, and I'd rather not find out whether Close is idempotent. Limiting the cleanup to the catch keeps the success path exactly as it is.

Edge cases: the constructor of BRAVILIOWirelessNetworkManager2 or of RemoteDatabaseLocator itself may throw before rdl is assigned, and the null check covers that. An exception thrown after the locator has already been closed on the normal path would lead to a second Close, and the inner catch absorbs whatever that does. Nothing outside these methods needs to change. A test should force a failure after the locator is constructed, check that Close is called once and that the usual fallback is still returned, and check that an exception from Close does not change that result.